On machines whose locale uses a comma as the decimal separator (for example German), the font size saved to the option INI comes out as "11,25". The next start reads it back as if it used a period, so the size is lost or wrong. Saved sizes should round-trip under any locale.

When the FontInfo setter stores the font, it writes FontSize with GFLT_opt_FontSize.ToString(). That uses the thread's current culture, so under de-DE the value becomes "11,25". Reading is done as en-us, so the reader expects a period, and the two sides disagree. I could make the reader culture-aware instead. But existing INI files and the migration path already carry values like "9.75", so the period has to remain the on-disk format. The fix belongs on the write side: format with CultureInfo.InvariantCulture. The neighbouring integer fields such as FontStyle have no decimal point, so I leave them as they are.

The CnvDat settings class has the same bug in Convert.ToString(PFLT_opt_fontSize), so I pass the invariant culture there as well. I should probably also check that this file already imports System.Globalization. For tests, I set CurrentCulture to de-DE in the options-dialog scenario and assert that a fresh ValtetraIni reads back 11.25. In the migration scenario I assert that the "9.75" written in the INI still reads as 9.75 under de-DE.